Several identifiers in the PDF reporting code are misspelled. The green bold tagline font in the duty-of-care helper is called `_greenBoldFond`, and sibling report classes have `wrapTblVechicle`, `fonTtitleStyle2`, `deleclationFont`, `buttomCell` and `imgPhot`. These typos make the code harder to read and search. They should be spelled correctly, and every generated PDF should look exactly as it does now.

The duty-of-care helper declares a static `Font` named `_greenBoldFond`. It is Helvetica, bold, green, and sized at `TableContentFontSize + 3`. The only use I need to update is the tagline phrase that `ColumnText` draws centred near the bottom of the page. "Fond" is a typo for "Font". The field is static and, I assume, private, so renaming it to `_greenBoldFont` should only touch this file. Still, I'll search the solution for the old name to confirm nothing else refers to it. I am renaming it and not redefining the font, because the font's arguments must stay as they are so the tagline output doesn't change.

Other report classes have the same kind of misspelling, and I'm fixing them together: `wrapTblVehicle`, `fontTitleStyle2`, `declarationFont`, `bottomCell` and `imgPhoto`. All of these are locals or private fields, so no public API changes. No behaviour changes, so there's no new logic to test. A clean build is the real check, since a missed reference fails to compile. I'd also render one report to check that the tagline still shows in the same font.